Each game screen tracks whether the player is pushing the gunship up or down that frame, so that the slow downward drift only applies when there is no vertical input. The flag for this has a different and misleading name on every screen, such as "positionUpdate", "dontIgnore", "decelerate" or "isJetChangingElevation". Its value is true exactly when the jet is *not* changing elevation. I want one accurate name everywhere, so the drift logic reads correctly and stays consistent across screens.

In this screen's update, player one's block sets `positionUpdate` to true, then clears it when LeftThumbstickUp or LeftThumbstickDown moves the gunship 3 pixels. Later, while `Position.Y <= 580`, the ship sinks 0.2 per frame only if the flag is still true. The name suggests the opposite, as though true meant the position had been updated by input. Player two reuses the same local after resetting it to true. The sibling screens have the same pattern under other names, and "isJetChangingElevation" even means the reverse of its value. No behaviour is wrong. The problem is that the names invite someone to flip a condition by mistake.

I'll rename the flag to `noVerticalInput` in every screen rather than invert its meaning. Inverting would mean touching every assignment and condition, which is riskier for a readability change. Renaming keeps the true/false assignments and the drift checks exactly as they are. It also keeps the per-screen differences, such as 0.2 here versus .5 on some other screens. The remaining screens that use this pattern probably need the same rename for consistency, and that still needs a look.

One subtlety needs care. Player two checks up and down as two separate ifs, not else-if. The existing comment says holding both cancels the movement and still suppresses drift. The new name has to describe that case correctly too, and "no vertical input" being false there is right. A test should pin down three things. With neither direction held and Y at or below 580, the ship drifts down. With either direction held, there is no drift. For player two, holding both leaves Y unchanged.